Record classes reach their backing tables through per-table members on `database.Tables`. The method names differ from table to table: `Add`, `Register`, `InitializeNewRecord` for new records; `Copy`, `CopyRecord` for duplicates; `GetHavingRecordId`, `Find`, `SelectByPrimaryKey` for lookups; `GetSatisfying`, `Select` for queries. This makes the record code hard to read and maintain, and it ties every record class to one named property per table. Record classes, starting with the metric tracking record, should get their table through a single uniform lookup by record type. Every table should then offer the same operations under the same names. Behaviour must not change.

Right now `MetricTrackingRecord` calls `database.Tables.MetricTrackingTable` directly. It uses `Add(this)` in the constructor, `Copy(source, this)` in the copy constructor, `GetHavingRecordId` for the lookup by id, and `GetSatisfying` for selection. It binds to `plannerDb.Tables.MetricTrackingTable` when it attaches to a data set, and it resolves its metric through `Tables.MetricTable.GetHavingRecordId`. The sibling record classes do the same job with different verbs. `DreamImpact`, `TrackingRecord` and `GoalAction` use `InitializeNewRecord`, `Register`, `Find` and `SelectByPrimaryKey`.

I want every record class to go through `DataSetBase.TableOf(DataSetBase.RecordType.X)` and a common table surface. That surface is `InitializeRecord` for new records, `DuplicateRecord` for copies, an indexer keyed by the record id, and `Select(criteria)`. I'm not keeping the typed `Tables.*` properties with renamed methods, because that would still need one property per table and one typed finder per table. The cost is that the indexer probably returns a general record type. Each lookup therefore needs an explicit cast, `(MetricTrackingEntry)` for the tracking lookup and `(MetricTask)` for the metric reference. That cast is where a wrong `RecordType` would fail at run time rather than at compile time. I have to pair `MetricTrackingTable` and `MetricsTable` with the right classes. The same care applies in the other record files that change alongside this one, such as the `DreamsTable`, `ResultAreasTable` and `GoalActionsTable` lookups.

The generation of `TrackingId` when the current id is not valid stays as it is, and so do the caching of `metricReferenceId` and the data-set extended-property lookup. `DataSetBase` needs `TableOf` and the `RecordType` enum, and the table base class needs the uniform members. Any remaining callers of the old per-table methods still need a look. Tests should pin down a few things. A new record gets registered and receives a fresh id. A copied record duplicates its fields and keeps or regenerates its id as before. A lookup by id returns the same object as before, or null for an unknown id. `SelectRecords` returns the same set for a given criteria.